When the video editor is open, its buttons cannot be clicked by their visible position. The main camera shrinks to the video frame and drags the editor layer with it, so the editor shows up distorted. Tests and the host script then need a special coordinate remap to click it. The editor should cover the whole screen around the frame so plain text clicks reach its buttons.

Today the editor's layer is built with `new Camada("editor", 870, false)`, which puts it on the main camera. When the editor opens, that camera shrinks to the video frame, and the layer is scaled and shifted along with it. To cope, `Sessao.ClicarNoEditor` takes a text's on-screen rectangle and runs it through `ScreenToWorldPoint` relative to the camera. It scales by `Camada.H / (2f * orthographicSize)` to get back to full-screen coordinates, where the editor reads the clicks. The host program has a twin of this behind its `editor` command. The real fault is the layer riding the wrong camera, not the clicking, so I'll fix the cause and delete both workarounds.

I'm moving the layer onto its own camera by passing `true`. That camera has to be transparent while the editor draws, so the game still shows through in the frame. The exception is while `Carregando.Visivel`, when the loading screen decides. `Esquecer` should hide the layer before destroying it. Every caller then switches to plain `Sessao.Clicar`: the Video and Salvamento tests, and the Celular script, which uses `clicar EXPORTAR` and `clicar COMPARTILHAR`. The editor tests themselves pin the result. DIVIDIR, APAGAR, VELOCIDADE, EXPORTAR and the rest must work through ordinary clicks, and the hand-computed DESFAZER coordinate must still land on its button.